The production query in Form_DodoMilenium decides whether a union counts as flanged ("BRIDADA") or welded ("SOLDADA") by testing the union type against a list of type ids, 10, 13 and 31. That list is written out by hand in three separate places in one SQL string: the tipo_produccion column, the motivo_sin_produccion reason and the WHERE filter. If the set of flanged union types changes, or differs from what the flange/torque logic elsewhere uses, these three spots can drift apart and the report will misclassify unions. The form should share one source of truth for which union types count as flanged.

Today the query classifies a union as flanged when it has a row in bg or when IFNULL(tu.id_tipo_union, 0) is in (10,13,31). The same test appears three times. It sets tipo_produccion. It picks the "bridada sin fecha embridado/apriete" reason. It decides, in the NOT(CASE …) filter, whether completion is judged by fecha_embridado/fecha_apriete or by the welding fields. All three have to agree. Otherwise a union could be labelled BRIDADA but filtered by welding dates, or be given the wrong missing-data reason. The list is also probably repeated in other queries that deal with flange pairs for torque, so a hand-typed copy here is a maintenance risk.

I will splice into the string a shared value, BridasParAprieteConsultas.SqlTipoUnionBridadaInList, at all three places, using " & … & " concatenation. That way this form and the flange/torque queries read the same list. I'm keeping the parentheses inside the shared value, because the surrounding text now reads "IN " followed directly by ")". If the value were built without its own parentheses, the SQL would break. Its exact form, something like "(10,13,31)", needs checking against how the module defines it. A SQL parameter isn't practical for a variable-length IN list, and since the ids are integer constants from our own code, literal splicing is fine. The query text around these spots has to remain a VB string that is closed and reopened correctly at each splice. It probably sits inside a multiline literal, so the quoting around each concatenation needs care.

For testing, I'd check that the generated SQL text contains the same IN list in all three positions and that it matches the shared constant. I'd also run the query against data with a union of each listed type, one with a bg row, and one plain welded union. BRIDADA/SOLDADA, the reason text and the filter results should match what they were before.